The helpers on IsTypeFunction are being renamed or merged. For example, several separate boolean-conversion helpers become one. This file still calls the old name in two places, so it has to follow the new API. Formula results must not change.

In two places this file evaluates a formula and passes the value from rng.ResolvePrefix through IsTypeFunction.SetField. The first place handles one slice at a time and returns ErrCalc if the converted value is an object[,]. The second place fills results[r, c] inside a try/finally. The helper names on IsTypeFunction are being reworked across the project. Call sites elsewhere move to the new names, and UndoLast, MouseUp and CtorNullString appear to collapse into a single UpdateSeats. SetField here becomes Answer. I will only change the method name at each call and keep the arguments, the surrounding try/finally and the ErrCalc check exactly as they are.

I should confirm that Answer does the same conversion SetField did. The ErrCalc guard depends on an array result staying an object[,] after conversion. I also need to check that no other callers of SetField remain. Tests should confirm that an array result still yields ErrCalc and that scalar results fill each results[r, c] cell as before.